Validating a 16-character device serial number that contains letters or other non-digit characters does not produce a clean validation failure; the check can end in an unhandled error instead. Such input should simply be rejected as invalid, using the existing checksum-failure message, so users see a normal validation error. Correctly formed numeric serial numbers must keep their current behaviour.

Right now the validator accepts an all-zero string up front, constructs a DeviceSerialNumber, and then checks length, then whether ReversedHumanSerialNumber exceeds 281474976710655, then a checksum. The checksum is the sum of the first 15 characters mod 10 compared with the 16th, and it uses Convert.ToInt32 on each one-character substring. A non-digit there throws instead of returning false. The ReversedHumanSerialNumber property probably parses the string as well, so even the size check may throw on such input. The constructor is still called before any of this; whether it tolerates non-digits needs a look.

I want to scan the string once for characters strictly in the '0' to '9' range. I am deliberately not using char.IsDigit, because that accepts other Unicode digits that the later parsing may not handle. If any character falls outside that range, the code should skip the size comparison and the digit summing and fall straight into the checksum-failed branch. That way it reuses the existing SerialNumberChecksumFailedException message and needs no new resource. Length is still checked first, so short or long strings keep their length message. Tests should cover four cases. A 16-character string with a letter returns false with the checksum message and does not throw. A valid numeric serial still passes. An oversized numeric serial still reports SerialNumberTooLargeException. The all-zero string is still accepted.